On the title screen, pressing Escape opens the "quit game?" dialog, and its cursor keys move the title's selection. After answering いいえ, the title cursor should sit where it was before the dialog opened, for example still on せってい. Today it does not stay put, so the player's place on the menu is lost.

The quit dialog runs through the game_end_flg states. On the first frame, 2, it resets the cursor to 1 with gameLibWork.end_idx and icade_key_csr_init, and becomes 3. State 4 (いいえ, back, or the title effect done) only clears the flag and returns. The dialog's up and down keys go through the same path that moves app.selNum, so after いいえ the title cursor probably lands wherever the dialog left it. The fix I want is to record selNum when the dialog opens and put it back in state 4. On the title phase (gamPha 7) I also call icade_key_csr_set so the drawn cursor matches the restored value. I think that is better than stopping the dialog from writing selNum, because that shared key handling may be relied on elsewhere.

The title test should move right and then down to せってい and open the dialog with Escape. It should answer いいえ and check that game_end_flg is 0 and that selNum is 3. It should then press Return and confirm the settings screen (ＢＧＭ音量) opens, which proves the restored selection actually works. Finally it should leave settings with Escape and continue with the existing quit path.